Several battle pieces are not wired up when units are spawned. Heroes run the generic unit behaviour, so the player's hero cannot cast skills and the generated opponent in fake PvP never moves or fights by itself. The skill bar stays unfilled, the opponent's hero has no skills, and summoners behave like ordinary units. Hit boxes sit on no side's layer, so the sides cannot tell each other's bodies apart, and killed enemies drop nothing. Spawning should give every unit the behaviour, skills, layer and death handling its role needs, so these features work in play.

Right now every unit goes through Build with a withFsm flag. When the flag is true, the body gets a PlayMakerFSM loaded from the single "Unit" graph. The portals pass false, and heroes and summons pass true. So the player's hero, the opponent's hero and every summon share one state machine, whatever their role. The hit box child named "Body" gets a BoxCollider but keeps the default layer. When an enemy dies, its death goes to the WaveResolver, then to the ProgressBar (found once and cached in a field), and last to the manager's own UnitDead.

The root cause is that the one flag cannot say which behaviour a unit needs. I'll replace the bool with the name of a graph, where null means no state machine. The portals pass null and keep working as now. Heroes get a hero graph, or a self-driving one when the owner is the enemy and the selected profile's mode is FakePVP. A summon whose definition has a summonKey attribute gets a summoner graph that seeks its marker before fighting, and every other summon keeps the unit graph. I considered an enum or more flags, but a graph name maps straight onto fsm.Load and leaves nothing to translate.

The heroes need more than a graph. Hero's skill attack now reads a SpecialAttackPool on its own object, so SpawnHero must add one to every hero. The generated opponent also gets a Vision component, which its graph probably relies on to find targets; I still need to check what the graph expects. The opponent's hero gets its skill list from the SpConfig by its hero key. I have to confirm that Hero's SpDef has a setter and not only a getter. Its Fsm is still disabled after spawning, so the self-driving graph waits for the player like before. For the player, the skill bar is set up right after the selected skills are added. The buttons under "SkillControl" are sorted, and each one becomes a skill button, an empty slot up to the profile's SpSlotLimit, or a locked slot after that. The sort depends on SkillButton comparing by its index, which I need to check. If "SkillControl" is missing, GameObject.Find returns null and this setup throws, so the scene has to provide it.

The hit box goes on AllyBody for the player and EnemyBody for the enemy. That way, range and collision checks can pick out one side's bodies. Where the code asks for the player's side, it gets AllyBody.

For enemy deaths, the lazy lookup becomes a public ProgressBar property, so other battle code can reach the bar without searching again. The null check stays, because a scene without a bar is still valid. The DropItemsManager is now a listener too, added before UnitDead, because UnitDead has to stay last so the earlier handlers still find the unit counted. This assumes the DropItemsManager sits on the same object as the UnitManager, and the test scene does build GameCore with both. There is also a new overload that spawns by unit key at a position, for the summoner's minions. It goes through the normal path, so those minions get the same graph choice and death wiring.

Tests should check the following. Each hit box is on its side's body layer. Portals have no PlayMakerFSM. The player's hero loads the hero graph. The enemy hero loads the self-driving graph only in FakePVP, and its state machine starts disabled. A definition with summonKey loads the summoner graph. The skill buttons come out as set, empty or locked in order for a given skill count and slot limit. An enemy's death reaches the wave resolver, the progress bar, the drops and the counter, with the counter last.